The remote connection code is cluttered with casts that do nothing: a literal zero cast to int, constants cast to the types they already convert to implicitly, and an IPEndPoint cast to its base EndPoint type. The same pattern appears in the IP address formatting of a related class. These casts make the code harder to read and hint at conversions that do not happen. Please remove them without changing behaviour.

In this file a few spots carry casts that look meaningful but are not. In the UDP listener, the IPEndPoint bound to port 10778 is explicitly cast to System.Net.EndPoint, but IPEndPoint derives from EndPoint, so the upcast is implicit. In ConnectTo, iResult starts as (int)(0). The polling loop around RemotePollCmdAck compares the int result to (int)(MASTERREMOTE_NONE) three times. Further down, xlAckValue is set from (long)(REMOTE_ACK_SUCCESS). The sibling class's GetIpAddress wraps an already-long ip in (long) before masking with 0xFF.

The fix is to drop the casts and let ordinary implicit conversions do the work. I am not changing the comparisons or the loop; the condition that keeps polling while the result equals MASTERREMOTE_NONE and i is above zero, and the check that disconnects when the result is at or below it, must keep the same meaning. The one thing I need to confirm is the declared type of MASTERREMOTE_NONE and REMOTE_ACK_SUCCESS. If they are int constants, the comparisons and the widening to long compile and behave exactly as before. If either is something wider or an enum, removing the cast would cause a compile error or change the semantics, so I will check their declarations before editing.

Because this is purely cosmetic, the compiler is the main check. Existing connect and acknowledge paths should work as before, and GetIpAddress should still produce the same dotted string for a known address value.